When the main or login window is closed with the system close (Alt+F4) and the user then asks the app to show its window again, nothing usable comes back. It should open a fresh window instead: the main window if still logged in, otherwise the login window.

ShowMainWindow takes the application's MainWindow, returns only if it is null, then calls Show, sets WindowState to Normal and calls Activate. After a system close, MainWindow still points to a window that has been closed. A closed WPF window cannot be shown again, so the null check does not help. I can detect that case by checking whether MainWindow is still in the application's Windows collection, since a closed window leaves it. When it is missing or null, I build a new window from State.IsLogin: Views.MainWindow if logged in, LoginWindow if not. Then the existing Show, Normal and Activate steps always have a live window to work on.

I also clear State.CurrentPage before building the new window. The stored page probably belongs to the old window, and a new window should start clean. Logout swaps in a LoginWindow too, so it gets the same reset next to clearing IsLogin and CurrentUserId. A test should check that after closing the window, showing it yields a new visible window of the right type for both logged-in and logged-out states, and that CurrentPage is null.